The purchase journal (仕入帳) form has no test for a start date that comes after the end date when the user presses F9. The period check should show its message, keep the form open, and put focus on the end date. That behaviour should be pinned so it cannot silently regress.

The existing test in TORMETO.Acc.Journal.Tests opens the form, runs the output, and deletes the generated PDFs before closing. Nothing in it covers the invalid-period path, where a start date later than the end date is submitted through the function bar. The test should stop the program from crashing, closing the form, or leaving focus on the wrong field.

I reuse the test's open form. I focus the TormetoDate inside LabeledDateFrom, set it to 20261231, and fire F9 through the TormetoFunctionBar's ProcessFunctionKey. I find the bar with Part004bTests.AllControls. I wrap the call in Part001Tests.AnswerDialogs so the modal message gets answered and captured, rather than writing a new dialog helper. Inside AnswerDialogs I assert that ProcessFunctionKey returns true, and after DoEvents I assert three more things: the single exact message "仕入帳: 期間の終了は開始より後の日付を指示してください。", that the form is not disposed, and that LabeledDateTo contains focus. Only this test needs to change.